The rent summary report's "hide grand total" and "hide subtotal" options for the small-category (소분류별) tab are saved under key names with a doubled "별" (e.g. "대여집계현황_소분류별별총합계생략"). These should follow the naming used by the other tabs, so the options save and load consistently.

When saving, the switch on the tab number writes each tab's checkbox state to m_cfgForm through SetValue. Every case builds its key from the tab name plus "총합계생략" or "소계생략"-style suffixes, except case 6. There the keys are "대여집계현황_소분류별별총합계생략" and "대여집계현황_소분류별별소계생략", and comments insist they stay that way to keep older saved values readable. The doubled "별" is a typo that was frozen in place. I will rename both keys to "대여집계현황_소분류별총합계생략" and "대여집계현황_소분류별소계생략" and drop the comments that protected the old spelling.

The code that reads these keys has to use exactly the same new strings, or the checkboxes will always come back unchecked. That load path still needs a look. A value saved under the old keys is no longer read, so a user who had the small-category option on has to set it once more. I accept that and add no fallback to the old key. A test should save tab 6 and reload it, confirming both checkboxes round-trip under the corrected keys without affecting the tab 5 keys.